The clan science entry (the `ClanScience` class, which derives from `Obj<int>`) is cluttered with explicit `(int)` casts wherever it passes its data value. It does this in the click handler and in `Init`: for the bless lookup, the grade-limit lookup, the player science lookup and opening the bless dialog. The value is already an `int`, so the casts add noise and suggest a type mismatch that isn't there. I want these redundant casts cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same lookups, the same toasts and the same dialog.

`ClanScience` extends `Obj<int>`, so both the `Data` property and the `data` parameter of `Init` are already typed as `int`. The class still casts them with `(int)` in several places anyway. The click path casts when it calls `FightTeamStructs.G_GetFightTeamBless`, `GetBlessUpperGradeByFTGrade` and `ClanDlgBless.Show`. `Init` does the same for the bless lookup, the upper-grade lookup and `PlayerData.MyData.GetData<NumberScience>(24, ...)`. An int-to-int cast compiles to nothing, so these casts only make a reader wonder whether `Data` is really some other type.

The fix is to drop the casts and pass `Data` or `data` directly. I considered changing the base type or adding a typed accessor, but neither is needed because the generic argument already gives the right type. One thing I keep as it is: `Init` reads `Data` in one place and `data` in others. That mixture is probably harmless, since `base.Init(data)` is called first and presumably assigns `Data`. Still, it is worth a glance at the base class to confirm it. Unifying those names is not part of this cleanup. The `(uint)EFTAdditionType.EFTAT_SERVICEDEF` cast stays too, because it converts an enum for comparison against `iAdditionType`, which is a real conversion and not a redundant one.

Nothing else should need touching, because the methods being called keep receiving an `int`, which is what they received before. A behavioural test would be that clicking a science whose grade is at or above `iMaxGrade` still shows the max-level toast. A grade below the bulimit should still open the bless dialog with the same id. Otherwise the team-level toast should still appear. In `Init`, the labels should still be filled from the bless record.